Each exchange integration currently declares its own websocket handler delegate. BitStamp has BitStampWebSocketMessageHandler and OKX has OkxWebSocketMessageHandler. They all mean the same thing: a callback that receives one websocket response. So code that wants to deal with handlers from several providers has to juggle unrelated delegate types, and every new provider adds another copy. I want one provider-neutral handler type in the core DataProviders namespace, and I want the BitStamp websocket plumbing and the OKX trades entry point to accept it in place of their provider-specific delegates.

Right now WebSocketInstance keeps its trades callback as a BitStampWebSocketMessageHandler over BitStampWebSocketResponseWrapper<TradesResponseItem>. It has two constructors. One takes a single trades callback. The other takes a depth handler plus three handlers over BitStampOrderMessage, for order created, changed and deleted. The same BitStamp delegate type runs through the code above it: the two InitializeWebSocket overloads, ConnectToTradesWebSocket, the UserDataWebSocketMessages properties, and the data provider that builds the delegate with new. OKX has a parallel OkxWebSocketMessageHandler. The delegates differ only in name, so nothing shared can be written against "a websocket handler".

I'll add a generic delegate in Quasania.Core.DataProviders that takes a single T. It will constrain T to IWebSocketResponse and mark it contravariant with in, so a handler written for a base response type can be passed where a derived one is expected. A shared interface or event abstraction would also work, but the existing code already passes plain delegates everywhere. Swapping the type name keeps every invocation unchanged. The generic arguments stay exactly as they are. The constraint does mean the BitStamp wrapper types and OkxTradeResponse must implement IWebSocketResponse, and that still needs a look for each type used.

In this file, the tradesCallback field and both constructor signatures move to the new type. In the other files, the client, UserDataWebSocketMessages, the data provider's construction expression, and the OKX ConnectToTradesWebSocket change the same way. I also need to check whether the old provider-specific delegates are still referenced anywhere before removing them. This is a compile-time change, so a test should confirm that a handler over an IWebSocketResponse base type is accepted for a BitStamp trades subscription. It should also confirm that trade, depth and order callbacks still fire with the same payloads as before.